The bone obstacle test accepts either a 1.3 or a 0.7 speed change, so it cannot tell whether the game applied the right one. The check should follow the bone's actual look, and also cover the bark flag, so a mix-up between speeding up and slowing down fails the test.

Right now the test steps the player onto a bone and divides play.Player.increamentValue by pace. It passes if the ratio is near 1.3 or near 0.7. That is an either-or check, so a bone that should speed the player up but slows them down would still pass. The test also never looks at isBoneBark, which probably marks the speed-up case.

The bone's kind can be read from what it looks like. Its BoneMovementController keeps the candidate meshes in meshs, and the MeshFilter holds the one chosen. If the mesh is meshs[0], I treat it as the increase case. The test should then expect exactly 1.3 or 0.7 to four decimal places, and expect isBoneBark to match. I should still check that meshs[0] really is the speed-up bone, and whether reading .mesh here is trouble, since Unity's .mesh can hand back a per-instance copy. The timer and recovery checks stay as they are.